The data contract classes for the Stadgreidsla service carry generated boilerplate that adds nothing. Examples are a Name in DataContractAttribute that just repeats the class name, fully qualified type references to sibling types in the same namespace, and stray blank lines. The classes should read cleanly and still serialize exactly as before.

Each class, such as TimabilOgForsendur, sets DataContractAttribute with both Name and Namespace. The Name is always the same as the class name, and when Name is left out the contract name defaults to the type name. Dropping it therefore leaves the wire contract unchanged, provided the class name really matches in every case, which I check class by class (Manudur, Svar, Skattthrep and the others). The Namespace value must stay, because it is not the default. The property ManudirListi refers to RSKStadgreidsla.service.rsk.stadgreidsla.Manudur[], although Manudur lives in the same namespace, so the short name resolves the same way.

I apply the same cleanup across every contract class in this namespace so they stay consistent. That includes StadgreidslaFaultException, whose unordered Message member I leave untouched. The DataMember Order values stay as they are. A test should round-trip an instance through DataContractSerializer and confirm that the element names and namespace match the service schema.